The userObject property on these graph, node, label and tool interfaces only accepts COM-visible objects today. Storing a plain value such as an int or a string fails to marshal. Callers want to attach simple values as well as COM objects and read them back unchanged.

Right now userObject marshals its getter and its setter as UnmanagedType.IUnknown. So whatever crosses has to be an interface pointer. The comment in this file says so directly: a value type or string cannot be marshalled that way. That is the limit users run into. The fix is to marshal both accessors as UnmanagedType.Struct, which makes the value cross as a VARIANT. Then a boxed int, a string, or a COM object all fit. I keep the getter and setter the same, because the existing note depends on that: an object set here has to come back out with the same identity. Loosening only one side would break that round trip.

The same userObject declaration shows up on many interfaces in several files, under different DispIds. Each one needs the same attribute change, and its doc comment should stop saying "raw IUnknown". The other files probably have to match this one. Any COM-side code that expects an IUnknown still needs a look. A test should set an int, a string and a COM object, then check that each reads back equal. For the COM object it should also check that it keeps its identity.